Each new item price change should get its own number. Right now a new price change often repeats the number of one made earlier, even when a user creates several, seconds apart. Repeated numbers mean the changes cannot be told apart by their number.

When GetNewItemPriceChangeVO creates a new ItemPriceChangeVO, it sets Number to new Random(999999).Next(). A Random built with a fixed seed produces the same sequence every time. So the first Next() call returns the same value for every price change, and each one gets an identical number. The 999999 is probably meant as an upper bound, but in that place it is a seed. Dropping the seed and using new Random().Next() gives each instance its own seed. Changes created at a user's pace then get different numbers.

This still does not guarantee uniqueness. Two random values can collide, and Random instances created in very quick succession may draw the same seed on some runtimes. A shared Random or a sequence in the database would be stronger, and that needs a look later. For now I only want the obvious repeat gone. The test creates three price changes, waits 50 ms between them, and asserts that the three numbers are distinct.